Several parts of the code use vague or misleading local and field names, such as Labels, SpellLabels, integer/integer2, leaf, max, fail and clausule. These make parsing, dialogue and the spell book screen hard to read. The names should describe what they hold, with no change in behaviour, and the tests should keep passing.

The spell book screen keeps two private lists. One is named Labels and holds the school icons. The other is SpellLabels, which is PascalCase like a public member. I want them to be schoolLabels and spellLabels, and I want the foreach variable i renamed to school. Elsewhere, the tag-extraction helpers track positions in integer and integer2, so start/end and open/close read better. The title loader's loop index is leaf, and it becomes i. In FetchReply, max, fail and clausule become attempts, parsed and clause. In FetchReply the flag passed to Parse is treated as failure when false, so calling it parsed matches that check. The comment that mentions max also needs rewording.

Nothing here changes logic, but the spell book test reaches into private fields by name through Game.Field. Those strings are not checked when the code compiles, so the test has to be updated to the new names. Otherwise it fails at runtime. The test's checks on Awaken, Fire Bolt and the colours stay the same, and they confirm the rename kept behaviour intact.